Outside online data mode, starting monitoring, opening the signal selection and opening the monitor settings should all ask the same question: leave the data service and restore the original setting? Answering Yes should return the monitor to online data, idle, with fresh buffers, so none of these actions runs on leftover state.

Today the signal selection path asks through ConfirmAddSignals and the monitor configuration path asks through ConfirmChangeSettings. I want one helper that all three entry points can share, so the prompt and what happens on Yes cannot drift apart. In online data mode the helper returns Yes at once with no dialog. Otherwise it shows a Yes/No question through _messageWindowService. On Yes it calls ReinitializeSignalData and ClearBuffers, sets MonitorMode to OnLineData, calls StopMonitoring, sets MonitorState to idle and calls ReadClick2Xml(true). It returns the answer so each caller can bail out unless it is Yes.

The mode is switched before StopMonitoring runs, so I need to check that StopMonitoring does not behave differently depending on the mode. Callers still go on to the ProcessExternalPause prompt after a Yes. The start-monitoring path probably needs the same call, and I need to check whether the two old helpers are still used anywhere before I remove them. Tests should cover three cases: online data mode shows no dialog, No leaves the mode and buffers untouched, and Yes leaves the monitor in OnLineData, idle, with cleared buffers.